The shared libraries have been renamed: the window layer is now SW (its database class SW.__DB), and the data layer is now SL (SL.__DB). The FMaestro form still imports and calls the old WindowLayer names, so it no longer builds. It needs to compile against the renamed libraries without changing what the form does.

Right now FMaestro imports WindowLayer. It reports errors by calling WindowLayer.Util.MostrarError(ex, "") inside its Catch blocks. One of those blocks is in the handler whose comment says errors are reported there so the popup still opens. The other wraps the call to _maestro.WinDefinirStrInformes. After the rename, WindowLayer no longer resolves, so this file breaks even though its logic is fine.

The fix is mechanical: change the import to SW and qualify the two calls as SW.Util.MostrarError with the same arguments. Nothing else changes; the catches still swallow the exception, so the popup behaviour stays the same. I'm not adding an alias that maps WindowLayer to SW, because the other files are moving to the new names directly and mixing the two would be confusing. I still need to check the rest of this partial class for any other WindowLayer or DataLayer references. There is no new behaviour to test. A clean build is the real check, plus a quick manual check that a forced exception still shows the error dialog and the popup still opens.